The map control no longer compiles cleanly. Where it reads the bound variable's name for the ID, value, flow origin/destination, circle and network origin/destination slots, the short type name `MyVariable` is now ambiguous. It can refer to more than one type among the namespaces the project brings in, probably one under `Parseur` and one under `Base.Variables`. The same kind of clash affects `MyIntersection`, `MyFichier` and `MyPoint` elsewhere. Each reference should point at the intended type again, so the project builds and behaves exactly as before.

In the block that raises change events for a layer's bound variables, the code declares a local `nVar As MyVariable` in seven places. Each one reads from `nCF.Variables` or `nCFF.Variables` at some index: `IDIndex`, `ValeurIndex`, `mIDOriIndex`, `mIDDestIndex`, `mNoeudOriIndex` and `mNoeudDestIndex`, plus `ValeurIndex` once more in the `MyCercles` branch. It then takes `nVar.Nom` and passes it on. Each lookup is guarded by an index greater than -1 and a `Variables` collection that is not Nothing, and nothing is done if the element is Nothing. None of that logic is the problem. The problem is only that `MyVariable` no longer resolves to a single type.

The cause is a name clash between namespaces. Elsewhere the static helper `MyVariable.IsTypeNumeric` clearly belongs to `Parseur.MyVariable`. The items of a layer's `Variables` collection are probably the `Base.Variables.MyVariable` kind, since they expose `Nom` and are indexed per layer. With both namespaces in scope, the compiler cannot choose between them. The same pattern shows up with `MyIntersection`, `MyFichier` and `MyPoint`, which all need a `Base.` prefix across the control, the trace layers and the GPS control.

I'll write out the full qualified name, `Base.Variables.MyVariable`, at each declaration. I could add an import alias at the top of the file, or drop one of the imports. But the project-wide fix already qualifies names at each use, and other code in this file probably still needs both namespaces. Removing an import could break unrelated references. An alias would also be one more local convention that readers have to learn. Explicit qualification is a bit wordy, but it is clear and matches the sibling changes.

I need to check that `Base.Variables.MyVariable` really is the element type of `Variables` and that it has a `Nom` member. If the collection actually returns the `Parseur` type, the assignment would fail or need a conversion. I also need to search the rest of the project for any other unqualified `MyVariable`, `MyIntersection`, `MyFichier` or `MyPoint` uses that would still fail to build. While I'm here, the `MyCercles` branch checks `mRayonIndex` but reads `ValeurIndex`. That looks like it deserves its own look. This change is about name resolution only, so I won't alter that behaviour here.

The main check is that the project compiles with no ambiguity errors. For behaviour, a test should bind ID and value variables on a plain layer, and origin/destination variables on a flux layer and a réseaux layer. It should then confirm that the same names still reach `onChangeID` and the other handlers. It should also confirm that an index of -1 or a missing `Variables` collection still raises nothing.